Callers of the static list and lookup helpers have to spell out every argument, even when they only want the usual "everything" result. Callers of PopulateUIIL get back a tuple when they only want the single list of components that have left the UK. The simpler entry points should accept the common defaults and return plain lists.

Today ComponentList.GetAll requires a Part as its first argument, even though every parameter after it already has a default. PopulateUIIL returns the (ComponentList, ComponentList) tuple from EnumerateComponentsUIIL unchanged, so each caller has to pick an element itself. I am making forPart default to null so GetAll can be called with no arguments. I am also having PopulateUIIL return only the tuple's all element as a single ComponentList. I considered adding overloads instead of optional parameters, but that would grow the surface for no gain. The sibling GetAll methods for parts, suppliers and personnel are getting the same defaulting treatment, while the faults one gets defaults only for its last three parameters.

I still need to check how the data layer treats a null forPart, because it has to mean "no part filter" and not throw. Every PopulateUIIL caller that used the tuple's other element will break and must be updated. A test should pin that PopulateUIIL returns the all list, and that GetAll() with no arguments returns the unfiltered set.